Test fixtures each keep a hand-written list of singletons to unbind from DependencyProvider at teardown. The lists differ and drift as game code binds more managers, so a missed binding leaks into later tests. Every test should start from a clean container without per-fixture bookkeeping.

Right now this fixture's Dispose unbinds a fixed set of singletons before calling base.Dispose: LevelDifficultyConfigManager, GameModeManager, LevelManager, GameStateManager, IAssetProvider, IAssetDownloader and IAssetLoader. Other fixtures do the same with their own lists (DelayedDependencyBinder, GoldenTileEventManager, GameAdsManager, IAPManager and so on). Anything the code under test binds on its own and nobody lists survives into the next test, so later tests can pick up a stale manager and behave differently depending on run order. I could keep patching each list, but that is the same fragile approach that caused the drift.

I'd rather have the shared test base's teardown drop every binding, and I still need to confirm it actually resets the whole container. Then these overrides become redundant, and I delete them here and in the sibling fixtures. Fixtures with other cleanup keep their Dispose for that work alone: disposing _board, restoring the directory, resetting NetworkStandIn.PingsAnswered. A test should bind a singleton, and the next test should find it unbound, whatever the order.